The LDAP proxy's session handling no longer builds against the current core library. The session and permission status values it sets, the permission-checker and quota-checker results it reads, and the quota types it asks for now use the core's newer names and meanings. Several database and Azure AD helpers are now reached through static classes rather than namespaces. The session code should compile again and report the same kinds of outcomes (missing card, active jobs, low balance, missing project, missing licence, missing permission, exhausted quota) to the devices. The post-bind session state should also match the new state model.

The session class still speaks the old vocabulary. It sets `EbxSessionStatus` values such as `NOCARD`, `JOB_RUNNING`, `OUT_OF_DEPOSIT`, `NO_PROJECT` and `LICENSE_CHECK_FAILED`. It compares `PermissionCheckerResult` against `DeviceHasNoLicense`, `UserDisabled`, `DepartmentDisabled`, `SecurityGroupDisabled`, `AzureAdGroupDisabled` and `DeviceAndFallbackDisabled`. It writes `EbxRightStatus` values like `USER`, `ADGROUP`, `PRINTERDRIVER` and `ALLOWED`. It asks the quota checker for `QuotaTypes.USER_DEPARTMENT_TYPE*`. The core now exposes different names for all of these. `Core.DB.DataBase` and `Core.Auth.AzureAdAuthentication` have probably become static classes, because they are no longer importable as namespaces. The other LDAP request files I touch alongside this one hit the same drift: `UniversalTagNumber` becomes `Asn1Tag`, and `App.Config` is reached via `using quaravan.Core.App`.

Most of this is a one-to-one rename, and I keep every branch and log line as it is. `NOCARD` maps to `CardAssign`, `JOB_RUNNING` to `ActiveJobs`, `OUT_OF_DEPOSIT` to `NoBalance`, `NO_PROJECT` to `NeedProject` and `LICENSE_CHECK_FAILED` to `NoLicense`. On the permission side, each checker result pairs with its right status: `NoUserPerm` gives `NoPermUser`, `NoDepartmentPerm` gives `NoPermDepartment`, `NoGroupPerm` gives `NoPermGroup`, `NoGroupEntraIdPerm` gives `NoPermGroupEntraId` and `NoDevicePerm` gives `NoPermDevice`. `NoLicense` still returns false straight away. The final check compares against `EbxRightStatus.OK`. The overall gate uses `QuotaTypes.Total` and `QuotaCheckerResult.OK`, and the per-permission checks use `Copy`, `Scan` and `Print`.

The imports need attention. I switch to `using static` for `DataBase` and `AzureAdAuthentication` rather than fully qualifying every call. The fully qualified `Core.DB.DataBase.EbxWorkflowFactory` calls keep working either way. I drop the imports for `DBManagement.DBManager`, `dataservices.v1`, `App.Certificate` and `DB.Models`, which this file probably no longer needs. I still have to confirm that nothing in the parts I don't edit relied on them, since a missing type would only show at build time.

Two spots are more than renames. In `MatchQuotaCheckerResult`, the old results split by job type (`No_Print_Balance`, `No_Scan_Balance`, `No_Copy_Balance`) and mapped to personal print, scan or copy quota statuses. The new results split by level: `NoUserQuota`, `NoDepartmentQuota` and `NoDeviceQuota`. I map each to the matching `NoQuotaUser`, `NoQuotaDepartment` or `NoQuotaDevice` status. The job type is already implied by which `QuotaTypes` value the caller passed, so the level is the new information worth surfacing. Anything unmatched still falls through to `OK`, as before. The other spot is the bind path: a successful `DoBind` now moves the session to `LdapSessionState.Bind` instead of `Ready`. I need to check how later states and message handling react to `Bind`, so that a successfully bound client can still issue searches.

The status-change logs cast `ebxSession.Status` to `EbxSessionStatus` and call `ToString()`. After this change the log text shows the new names, which anyone grepping logs for the old strings should know. In the unlicensed branch, `device.UniqueIdentifier` is used without a null check, just as before; that line is untouched. The unknown-card branch still returns false after setting `CardAssign`.

A test should pin down a few things. Each permission-checker result should produce its intended right status. Each quota-checker result should map to the user, department or device quota status, and unknown results should yield `OK`. The method should return true only for `OK`. A successful bind should leave the session in `Bind`, and a failed one in `Close`. The session-level checks should set `CardAssign`, `ActiveJobs`, `NoBalance`, `NeedProject` and `NoLicense` under their respective conditions.